When a fly skill hits several targets and one of them has no "EffectSlot" child, the effect setup stops early. The remaining targets get no projectile and the effect asset bundle is never unloaded. The single-target path stops early the same way when the target lacks a slot. A missing slot should only mean the projectile aims at the target's position, with setup finishing normally either way.

In CharacterStatus, the multi-target branch loops over targets. For each one it spawns a FlySkillEffect, sets its SkillFlyPath targetPos to the target's transform position and IsManyTarget to true, then looks up "EffectSlot" with FindChildWithoutLog. A null result returns from the whole method, so later targets get nothing and FlyEffectAssetBundle.Unload(false) after the branches never runs. The single-target branch does the same with target2, after already setting targetPos to GameGlobal.TargetObj's position. In both cases targetPos already holds a sensible fallback, so bailing out is never needed.

I'll change the loop's return to continue, so only that target skips the slot override. In the single-target branch I'll apply the slot position only when target2 is non-null. I'm not using a break, because that would still leave later targets without a projectile. I also keep the early assignment to the transform position, since it is the fallback. A test should cover a mix of targets with and without EffectSlot: every target gets a projectile aimed at its slot or its position, and the bundle is unloaded in both branches.